The operations control still tests an operation's mode against headland and curved values that the shared FieldType enum no longer has. The enum now offers only None, Straight, Curve and Contour. Headland (contour) jobs and curved jobs should keep their special handling under the shared values.

Three places branch on OperationMode. While loading, a headland operation without a valid contour is logged with "Loading operation failed: Invalid field boundary" and skipped. The too-far-away check based on ReferenceLineOffset_Main runs for every mode except curved. Building coordinates for a headland job joins every reference line up to and including ContourIndex into one list. These branches name FieldType.Headland and FieldType.Curved. The shared FieldType in Mivatix.Common defines only None, Straight, Curve and Contour, so those references no longer resolve. Headland means Contour and curved means Curve, so I map them that way, keeping each branch's condition and behaviour otherwise unchanged.

I could add Headland and Curved to the enum as aliases. That would leave two names for one value, while the guidance, swath and KML code is moving to Straight, Curve and Contour only. The "Headland jobs" comments can stay, since they describe the feature. Other references to old member names in this control probably still need a look. Tests should pin three cases: a Contour operation with an invalid boundary is left out; a Curve operation skips the distance check; a Contour operation concatenates its lines up to ContourIndex inclusive, in order.